The scene tests use single-letter locals throughout: `t` for a tween, `m` for the transition manager, `s` for the splash UI and for scene names, `p` for the prologue UI. In the scene setup lambdas, where one object gets many fields wired up, it takes effort to tell which object is which, and `s` means two different things in the same file. I want these locals renamed to descriptive names so the fixtures read clearly. The tests must behave exactly as they do today, including every asserted value and log entry.

The helper that builds a `TweenAlpha` names its result `t`, sets `from`, `to` and `duration`, and, when a log list is passed, registers an `AddOnFinished` callback. That callback logs `name + ":" + t.tweenFactor`. The prefab registration for "SM/SceneTransitionManager" calls the manager `m` and wires up `m_tweenAlpha` and, optionally, `m_windSpine`. The loop that registers the empty scenes uses `s` for the scene name. The splash setup then reuses `s` for the `SplashUI` instance. The prologue setup uses `p` for the `PrologueUI` and `t` again for each layer tween. None of this is wrong, but in the lambdas every line begins with the same single letter, and the reader has to scroll up to find out what it stands for.

No behavior is broken. The need is readability, and other test files are getting the same cleanup in parallel. The shop popup tests rename an array to say it holds cell types. The factory widget tests replace a literal 6 with `WeaponFactoryUI.DEFAULT_COL`. A runner program renames a `WealthUI` local. So I'm naming each local after its role: `tween`, `manager`, `scene`, `splash`, `prologue`. Each name matches the component type or the concept it holds, and that keeps it predictable. I'm leaving the loop counter `i` and the `last` variable alone, since both are already clear in context. I'm also not pulling the repeated `prologue.m_layers[i]` into a local. That would change the structure, and this pass is meant to be purely mechanical.

One detail needs care. The `AddOnFinished` lambda in the tween helper captures the local, so renaming it means renaming the reference inside the closure too. Otherwise the closure would fail to compile, or, worse, bind to something else in scope. The same applies to the prologue, where `FinishedTweenHeight` and `FinishedLogoTweenAlpha` are bound from the renamed `prologue`. I also need to check that none of the new names clashes with an existing identifier where it's declared. The test class probably has a helper named `Tween`, but `tween` differs in case, and C# is case-sensitive, so the local named `tween` inside the method does not hide the method `Tween`. In the splash lambda, `camera` is assigned from an enclosing scope; I'm keeping it as is and just chaining through `splash.uiCamera`. `scene` as a foreach variable must not clash with any outer local in that setup method, which I'll confirm when compiling.

Nothing else has to change. The prefab and scene names, the tween durations, the screen size, the run times and the expected log strings all stay identical. The names only live inside these method bodies, so no caller can see them.

For verification, the existing tests are the pin. The splash test and the prologue test assert the exact log sequence. For the prologue that sequence is "Layer0:1", "Layer0:0", "Layer1:1", "Last", "Logo:1". All of those entries except "Last" come from the tween-finished closures I'm touching, so if any closure captured the wrong variable, the sequence would change or the build would fail. A clean build plus an unchanged pass across the scene tests is what I'm looking for. No new test is needed, because the refactor is meant to add no behavior.

I'll run the whole test project rather than just this class. The sibling renames in the shop, factory and runner code are in the same sweep, and a missed reference there would show up as a compile error.